The tool requestor page breaks when a part has no Adapt image or an assembly has no Msign image. Requested entries should always carry a usable image value, even an empty one. The page's toolbar, field groups, content area and dialog grid also lack layout styling, so they render cramped or unsized.

When ToolRequestor builds a RequestedEntry, it copies part.Adapt into Image for components and tool.Msign into Image for assemblies. Either source can be null, and the entry then holds a null Image. Related models are probably moving to a non-nullable Image that defaults to empty; SmartBookerEntry, for example, now starts with string.Empty. So I coalesce both sources to string.Empty when I build the entry. I could instead guard wherever Image is read, but fixing it where the entry is created covers every consumer at once. I still need to check how RequestedEntry declares Image and whether any renderer treats an empty string the same way as a missing image.

The wtr-* classes the markup uses probably have no styles behind them. I'm emitting a small style block right after the page title. It gives the toolbar, button-group and dialog-search rows a wrapping flex layout, sets the field-group width, and sets the heights of the content row and the dialog grid row. The block takes sequence number 3, which sits free between the title content at 2 and the layout div at 4. A test should add a part with null Adapt and a tool with null Msign and check that each entry gets an empty Image and the page renders without throwing.